Loading the column definitions for the warehouse address table fails. Each column is registered three times under the same key, and the collection rejects repeated keys. The first repeat therefore throws. The field list is never completed, and the ready flag after the last column is never set. Anything that asks this schema class for its fields breaks instead of getting the table's columns.

The list should build without error and hold exactly one entry per column, with the later definitions deciding the stored values. Several sibling schema classes have the same repeated registrations and need the same outcome.

Inside the `if(!retInit)` block, every column gets three consecutive `ret.Add` calls with the same key. That covers WAREHOUSE_ID, ADDR_NO, SHIPTO_ID, NAME, ADDR_1 through ADDR_3, CITY, STATE, ZIPCODE, COUNTRY and VAT_REGISTRATION. The repeats differ only in the `OracleDbType` they pass, either `Varchar2` or `NVarchar2`; ADDR_NO's repeats are identical. A keyed collection's `Add` throws on a key it already holds. The second call for WAREHOUSE_ID is therefore the point of failure, and nothing after it runs. The comment says the flag is set only after the last column, so an exception here probably means `retInit` stays false. Every later access would then retry and fail again.

My fix keeps the first registration of each column as `Add`. The two repeats become indexer assignments (`ret["KEY"] = ...`), which replace the stored value instead of throwing. The visible difference between the lines is the type code they pass, and assignment makes the last one determine what is stored. For example, WAREHOUSE_ID ends up `NVarchar2` and NAME ends up `Varchar2`. Whether each final type matches the real column is worth a separate check against the database. This change only makes the list build.

There are other options. I could delete the repeats and keep one line per column, but then I would have to choose which type to keep for each column here and now. I could wrap each call in a `ContainsKey` check, but that keeps the first definition and drops the later ones, which changes which type wins. Using the indexer for the repeats keeps the last-write order and stays short. Keeping `Add` on the first line also preserves a useful check: if two different columns were ever registered under the same key by mistake, that would still fail loudly.

Edge cases are few. Key flags and sizes are the same across each column's three lines: WAREHOUSE_ID and ADDR_NO stay keys with sizes 15 and 22, and the rest stay non-keys with their existing lengths. Replacing a value does not change the key count, so the dictionary holds one entry per column. The comment elsewhere about ordering by key under the default comparer suggests a sorted collection, so enumeration order should not depend on which line wrote last. The flag still comes after the final assignment, so the point where `retInit` is set is unchanged.

The same pattern appears in sibling schema classes, including the address table using raw type codes 107, 119 and 126, the schedule table with `DateTime` and decimal columns, and the customer bank table. Each needs the same treatment. I also need to look through the remaining classes in this namespace for any other triple `Add` blocks.

A test should build this class's field list and assert four things. First, it does not throw. Second, the twelve columns in this block are each present exactly once. Third, each entry's stored `OracleDbType` equals the last definition written for that key. Fourth, WAREHOUSE_ID and ADDR_NO are flagged as keys, with the listed sizes intact. A second call should return the same populated list without re-running initialization. The same checks, applied to the sibling classes, would catch any file left unchanged.